Serializing an object back to SCML breaks in two cases. When an object that owns a document is decomposed for the first time, the new document is never stored on that object, so the next update starts over instead of reusing it. When a property holds its default value and has no existing child element, the update fails. Both cases should work.

When no existing document is found, the update path builds one through UnBuilder.DecomposeRootObject and formats it. If the target implements IScmlDocumentOwner, that document never reaches the owner's ScmlDocument property. Later updates therefore miss the existing document and decompose from scratch again. I assign the new document to the owner straight after decomposition with the IfIs helper, so later updates take the incremental path. Objects that don't implement the interface behave as before.

In the property loop, a default value gives newChild as null. If exitingPropertyChild is also null, the first branch currently runs and appends null to exitingProperty.Children, then calls UpdateElementFormat on it. I only append when newChild is non-null. Null-and-null then has to fall into the removal branch, where the comment says the property element is removed. The current inequality test would skip that branch, so I also enter it when newChild is null. Tests should cover a default-valued property with no prior child, where the element should disappear without an exception, and a second update of an IScmlDocumentOwner, which should reuse the document stored on it.